The error-path test for UploadFormData uses UPL_FD_SCAN_PICKUP as its example of a wrong method. That method now appears to be a real upload method, so the assertion no longer holds. The test should show that a truly unrecognised method name still returns "Wrong Method."

The error-path test posts to UploadFormData with Method set to UPL_FD_SCAN_PICKUP and expects Error("Wrong Method."). If the upload endpoint now handles scan pickup, which is probably why this is coming up, that request reaches a real handler and gets some other reply. So the assertion fails even though the wrong-method check is fine. The test's premise is what broke: it used a name that is no longer unknown.

I could have the test expect whatever scan pickup now returns. That belongs in its own test, though, and this one should only show how unknown methods are rejected. So I'll swap in a clearly made-up name, UPL_FD_UNKNOWN, that no handler should ever match. It keeps the UPL_FD_ prefix, so the test still checks the method lookup rather than some prefix rule. The DownloadFormData case that sends UPL_FD_GPS_DATA stays as it is, since it covers a real method posted to the wrong endpoint.